Clients that watch an account have no test-backed guarantee that they hear about changes as they happen. We want an end-to-end check that a client subscribed to an account over the live archive hub receives an account-change notification when something about that account changes, such as its quota chat selection. Without this check, the UI's live updates could quietly stop working.

The route tests already start a real server process and drive it over HTTP: creating accounts, searching and so on. None of them cover the live channel. I want one test that runs the whole path. It creates an account through api/accounts, connects a SignalR client to hubs/archive on the server's base address, and calls SubscribeAccount with the account id as a string. Then it triggers a change. The quota selection PUT with an empty chat list is the cheapest trigger, because it needs no Telegram session and no seeded chats. To compile, the test needs the SignalR client package in the test project and a using for Microsoft.AspNetCore.SignalR.Client.

The handler hands the payload to a TaskCompletionSource created with RunContinuationsAsynchronously. That keeps assertions off the hub callback thread. The wait uses WaitAsync with a bounded timeout so a missing broadcast fails the test instead of hanging it. I subscribe before sending the PUT so the event can't arrive before the subscription exists. The test should pin down the payload shape: event is "ChatFollowChanged" and status is "quota-selection". It does not confirm that the group subscription routes by account. Separately, toggling background sync and deleting an account will also start and stop the Telegram runtime coordinator. That work is related but isn't exercised here.